The automation menu handlers crash with a null reference when the current remote connection does not support automation. This happens both when the "store all" menu refreshes and when an automation-mode item is clicked. The menus should instead do nothing quietly in that case, so the UI keeps working with non-automation remotes.

Both menuStoreAll_Update and the automation-mode click handler cast Globals.s_IRemote to ElveZa.Remote.IRemoteAutomation with "as". They then dereference the result right away, reading AutomationServer.Columns in the update handler and AutomationServer in the click handler. When the active remote does not implement that interface, or s_IRemote is null, the cast yields null and the handler throws. The update handler probably fires often during menu display, so this is an easy crash to hit.

The smallest fix is a null check on the cast result in each place. In the update handler I fold it into the existing condition, so the column loop is skipped. In the click handler I return early before iAutomationServer is read. I'm not switching to a hard cast, because that would just trade one exception for another. Tests should cover a non-automation remote and a null remote for both handlers, and confirm no exception is raised and no mode changes.